When a player's profile arrives with its quest, achievement or tutorial lists missing, setting up the quest system fails, because both the lookup-map build and the action sync read those lists. Missing lists are a legitimate state that quest sync allows for, so setup should treat them as empty and proceed normally.

During setup the code creates QuestActions, subscribes OnActionConditionMet, and then calls ResetBalanceObjectsCache to build the lookup maps before actions are synced. As the existing comment says, both of those steps read env.Profile.Quests.Quests, Achievements and Tutorials. SyncQuestsInfo allows for a profile with none of these lists, so a fresh or partially synced profile probably reaches this point with nulls and throws as soon as the lists are enumerated.

I could add null checks inside ResetBalanceObjectsCache and inside the action sync. That spreads the guard across several readers, and any later reader could miss it. Instead I normalise the profile once, just before the map build: each list that is null gets a new empty List of its own type. Each list is checked on its own, so one missing list does not affect the others, and lists that already exist are kept as they are. A test should set up a profile with all three lists null, and one with only some null, and check that setup finishes, that the lists afterwards are empty and not null, and that populated lists stay unchanged.